The employee sales-performance totals come out wrong in two ways. First, when a 办次卡 sale is checked against the special times-card setting, the card is looked up in whichever shop the logged-in operator belongs to, not the shop being computed. A head-office run over another branch can therefore pick the wrong card or fail. Second, the per-position step that follows each category's performance calculation (商品, 项目, 办会员卡, 办次卡, 卡充值, 套盒, and their repay-debt counterparts) is not told which category it is handling. Results should reflect the shop and category actually being computed.

This class already carries a _ShopCode for the run. Most of the calls pass it through, including 职位运算 and 还欠款职位运算. The exception is the two 办次卡 branches that decide whether a times card belongs to set.SpecialTimesCard. Those call LoadMemberTimesCardListCode with RunTimeData.Instance.CurrentOperator.ShopCode. The result depends on who is logged in, not on the shop being totalled. For a different shop the lookup can come back empty, and result2[0] then throws. It can also return a card whose CardTypeCode differs, which puts the sale on the wrong side of the special/non-special split. One branch counts cards that are in SpecialTimesCard and the other counts cards that are not, so the misclassification moves money between two totals.

The fix is to use _ShopCode in both lookups. I considered keeping the operator's shop as a fallback when _ShopCode is empty. The rest of the class never does that; it treats _ShopCode as the authority. Mixing the two sources is exactly what causes the inconsistency. Both branches need the same fix, or the special and non-special totals will disagree about the same card.

The second problem is in the save blocks. Each one runs 分类业绩计算 with an explicit category string, such as "商品", "项目", "办会员卡", "办次卡", "卡充值" or "套盒", and then hands the list to 职位运算 with "" in the category slot. The repay-debt blocks do the same with 还欠款分类业绩计算 and 还欠款职位运算. The position step probably uses that argument to choose the category's ratio or split settings. With an empty string it cannot tell a product row from a card-recharge row. The lists themselves don't help either, since they are already filtered but carry no label the position step is known to read. So I will pass the same literal that the preceding 分类业绩计算 call received, block by block. I will not introduce shared constants here. Each call and its partner then read side by side, and a copy-paste slip is easy to spot. One trap is that several blocks reuse the variable name list3 for 办次卡, 卡充值 and 套盒. I have to follow the literal in the calculation call, not the variable name.

Supplying a real category will probably send more rows down the split-mode path in the position methods. That path is fragile. It calls decimal.Parse on 提成额 before the check for an empty or "0" value, so an empty 提成额 throws FormatException instead of reaching the zero branch. In the three split-mode spots, an empty 提成额 should be read as "0" before parsing. The existing zero branch then handles it.

The stamp-parsing code that splits "code-percent" entries has the same kind of weakness. It takes the dash offset from strs[k1] rather than from strEmployeetypeString, the entry it is actually slicing. That only works when the entries line up and the codes have equal length. The offset should come from the string being cut, in both the employee-number and percentage extraction and in the matching comparison. The comment about k1 should stop claiming it drives the offset.

Tests should cover several things. A 办次卡 sale computed for a shop other than the operator's must classify using that shop's card. Each category's saved result must reflect the category's own position settings rather than the behaviour for an empty category. In split mode with two staff, rates of 30 and 20 must become "15.00%" and "10.00%", and an empty 提成额 must produce the zero case without throwing. Stamps with employee codes of different lengths must yield the correct codes and percentages.